The "BRIBEVIK accepted the password, but the sign-in could not be completed on this PC: " error is written out separately in the owner, operator and unified sign-in paths. Any wording fix has to be repeated in each place, and the copies could drift apart. One shared message is wanted so all three paths always say the same thing.

Right now the owner login handler, the operator login handler and the unified login handler each have a catch block. When `accepted` is true, each one calls SetError with its own literal copy of the same sentence, followed by error.Message. The three copies read the same today. But nothing ties them together, so changing one leaves the others behind. MainWindow is a partial class, so a single private const declared once on it is visible from every part. I'll put that const next to the unified login code, with a short comment saying when the message applies, and have all three catch blocks use it in place of their literals.

The text must stay exactly the same, trailing colon and space included, because error.Message is still appended right after it. The `accepted` check, the early return and the offline LocalCredentialStore fallback do not change. A test should check that each sign-in path, when the server has accepted and a later local step throws, shows this prefix followed by the exception message in its own message control.